When exam eligibility is computed for a credit-class session, students who fail on their component marks are not barred the way the regular class sheet bars them. For credit class 7, Binh (attendance 2, test 3.5) should be listed with attendance and component-mark reasons, matching the class sheet.

The routine that loads marks builds a TELVILIODiem for each row of dt. It copies ID_mon and ID_sv, plus the component's Diem, Ty_le and Nhom into dsDiemThanhPhan, and then appends it to arrDiem. It never records which component the row is (ID_thanh_phan). It also never gathers that component under the student's own entry. So DanhSachKhongDuDieuKienDuThi probably cannot tell the attendance mark from the others, and cannot see the full set of marks for a student. That would explain why the credit-class path gives different reasons than the class sheet.

I will read ID_thanh_phan from the row. After the append, I will use Tim_idx(ID_sv, ID_mon) to find the student's entry and add the component to that entry's dsDiemThanhPhan. This keeps one place per student and subject where all of their components collect, and it needs no second loop. The comment notes that arrDiem is never cleared, so repeated calls still pile up entries. I still need to check that Tim_idx lands on the intended entry when a student has several rows.

The test should build credit class 7 with An at CC 8 and KT 6, and Binh at CC 2 and KT 3.5, then call the check with a threshold of 5. It should assert that only student 11 comes back, with the exact reason "1.Điểm chuyên cần không đạt - 2.Điểm X không đạt: 3.5 chi tiết: 3.5*30".